In the rune tips panel, if a button config entry is empty, no button is created for it. Every later button then sits at the wrong position in mBtnList compared with its buttonConf index. Code that looks up buttons by config index can hit the wrong button or go out of range. The list needs to stay aligned one-to-one with the config, and empty entries must still show nothing.

Right now the loop that fills mBtnList, from mBtnList.Count up to nCoumnt, skips an index with `continue` when buttonConf[i] is empty. Nothing gets added to the list for that slot. Later entries still call SetInfo with their original index i, but they land one position lower in mBtnList. The existing comment already admits this drift. There is a second problem: the loop begins at mBtnList.Count. After a skip, that count is smaller than the next config index, so a later call probably re-covers indices or builds duplicates. Any lookup of mBtnList[index] from the click handler or from refresh code can reach the wrong TipButton.

My plan is to drop the skip. Each index gets a button from m_TipButtonTemp. An empty entry gets a button that is instantiated but left inactive, with SetInfo not called, so no click handler is wired. I could instead reindex or map indices somewhere else. Keeping a placeholder is simpler, because it makes list position equal to config index. I still need to check other code that reactivates buttons, since it may turn a hidden placeholder back on. A test should use a config with an empty entry in the middle. It should check that mBtnList.Count equals nCoumnt, that mBtnList[i] matches buttonConf[i], and that the empty slot stays hidden.